Hit points in the game database now use a tenfold scale: building pieces start at 1000. The building-piece test still expects 100-point health and 40/80-point hits, so it fails. It should check the new values and still show that a piece survives partial damage and is destroyed once its health runs out.

The wall test reads the piece's starting Health and expects 100. It then applies 40 damage and expects 60 with the GameObject still present. Next it applies 80, which is more than the 60 left, and expects health clamped to 0 and the object destroyed. With the database at 1000, the first assertion already fails. I could keep the 40 and 80 hits and only change the expected numbers, but then the piece would never reach zero and the destruction path would go untested. So I scale the damage by ten as well: 400 leaves 600 and the piece survives, then 800 overshoots and must clamp to 0 and destroy it. That keeps the overkill-and-clamp edge case intact.

The same rescaling runs through the other tests. Player health goes to 1000 and the default projectile's damage to 100. The hazard ranges and large blast values scale up too. The small 20-unit blast is a test argument, so its 15-point hit stays as it is. The HUD test also gains a check that a player at full database health, which is above the UI's critical 250, sees no critical-HP call to action.